The log screen (bitacora) reads from a separate table that the operations never write to. Registering a product, changing a price or saving a purchase order leaves a history record, but that record never reaches the log. The log should list what the history recorded, newest first, so users can see who did what and when.

Today SqlBitacoraRepository.getRegistros selects claveprincipal, descripcion, usuario and fecha from a bitacora table, ordered by fecha descending. The existing test only passes because it inserts rows into bitacora by hand. The real operations record their actions in registrohistorial, which holds clave, tipo, usuario and fecha, so the log never sees them. I could make every operation also write into bitacora. That duplicates each write and lets the two tables drift apart. Instead I read registrohistorial directly and alias clave and tipo to the columns RegistroBitacora already maps, so the entity and BitacoraController stay as they are. Two records can share a fecha, so I break ties by id descending to keep the order deterministic.

The test should stop seeding rows by hand. It should register a product through the normal path with Db.registrar(Db.producto(clave)). It then checks that the newest log entry carries that clave, the NUEVO_PRODUCTO type name as its description, and the user "sistemas". Using First() relies on that tie-break.